The calculation sheets build their asset paths with Windows-only backslashes, for example Pfad & "\Bilder\Kegel.jpg". Some sound prompts use "\sound\" while other sound paths use "\Sound\". When the program runs on a system with a case-sensitive file system and "/" as the separator, the pictures, comment texts and sounds are not found, and the form fails while loading. Every image, text and sound path in Rechenblatt_PK, and in the sibling sheets that share the same pattern, should resolve on those systems and keep working on Windows.

Rechenblatt_PK loads every asset by joining Pfad with a literal relative path. The cone picture, the formula-symbol bitmaps in Formelzeichen_K_laden and Formelzeichen_P_laden, the ten Kommentar_ text files, the "Richtig" sound in Richtig_1, and the prompt path that Auffordern stores in Pfadname all use backslashes. On Windows this works. On a Unix-like system a backslash is an ordinary file-name character, so "\Bilder\r.jpg" names a file, not a folder and a file. Bitmap.FromFile and File.ReadAllText then throw, and the Kommentar loop throws on its first pass.

There is a second, quieter problem. Auffordern builds "\sound\" in lower case, while Richtig_1 in this class uses "\Sound\". On Windows the case does not matter, but on a case-sensitive file system only one of those folder names can exist. The capitalised form matches the other folder names Bilder and Texte, so I treat "Sound" as the real folder name and write it that way in the Auffordern prompt path. The sibling sheets (Prisma, MDV) have the same mix in their falsch, Hinweis and Leer.wav paths and need the same fix, as does the doc comment in Rechenblatt_Prisma that quotes the lowercase path. The Einheiten sheet has the same backslashed image and Kommentar paths and needs only the separator fix.

For the separator I use a forward slash in the string literals. I do not rewrite each call with Path.Combine or Path.DirectorySeparatorChar. The .NET file APIs on Windows accept "/" as a separator, so one literal form works on both platforms. It also keeps each call a single concatenation, which matches how every sheet already builds its paths and keeps the edit mechanical and easy to check across the several forms. Path.Combine would be cleaner in principle, but it would change the shape of dozens of lines for no behavioural gain here.

Some things this does not fix, and they still need a look. Pfad itself comes from elsewhere. If it is built with backslashes, or ends with a trailing separator, the joined path may still break or contain a doubled slash. Sprechen probably prefixes Pfadname with Pfad before playing, so the leading "/" in "/Sound/" should still give a single separator, but I should check how Sprechen does it in this class. The file names also need to match the disk exactly on a case-sensitive system, for example "U.jpg" beside "hk.jpg", "Kegel.jpg", and the Sounddatei names passed to Auffordern. I keep the names exactly as they are, so any existing case mismatch in those names stays.

Behaviour otherwise stays the same. Slots 0 to 9 of Komm_Richtig still get Kommentar_1 through Kommentar_10. The same Formelzeichen slots get the same bitmaps. Soundzeit still takes Laenge unchanged. Richtig_1 still blocks with WaitToComplete when Musik is on.

A test should load Rechenblatt_PK against an asset tree whose folders are named Bilder, Texte and Sound, on a case-sensitive file system. It should check that the formula-symbol arrays and the cone image are non-null and that all ten comments are read. It should also assert that Auffordern produces "/Sound/<name>.wav" in Pfadname, so a regression to "\sound\" is caught. Running the same load on Windows confirms the forward-slash paths still resolve there.